The item sync code that adds or updates a `Model.Item` from the SDK data is hard to read. Every database lookup for an item and its related records (delivery time, description module info, food security, locality life, location, auction info, net shop) names its lambda parameter `item1`, right next to the outer `item` that holds the incoming SDK object. It is easy to misread which one is the database row and which is the source data. I want these lookups to read clearly as queries against stored entities, with no change in behaviour.

Right now the sync routine takes an incoming SDK `item`. It first finds the existing `Model.Item` by `NumIid` and `NetShop.fid` through `orderDbContext.Items.Where(...).FirstOrDefault()`. If there is none, it builds a new `Model.Item`. Otherwise it updates `curItem` field by field. Both branches resolve the same related records with a `Where` over a DbSet: `DeliveryTimes`, `DescModuleInfos`, `FoodSecuritys`, `LocalityLifes`, `Locations`, `PaimaiInfos` and `NetShops`. Each one compares stored columns against the `cur...` SDK objects or against `netShopFID`. Every one of those lambdas uses `item1` as its parameter.

The trouble is only in the naming. `item1` sits one character away from `item`, and `item` is used heavily in the same object initializer and assignment block, in lines like `WapDetailUrl = item.WapDetailUrl`. Someone skimming the `Location` lookup, which spans several lines of `curLocation.X == item1.X`, can easily think it touches the SDK item or an item collection. In fact it filters `Locations` rows. The name also suggests an `Item`, but in most of these queries the parameter is a delivery time, a location or a shop.

I'll rename the parameter to `entity` in every one of these lambdas, in the initial `Items` lookup and in both the add and update branches. That name says it is the stored row being filtered, whatever the set. It also cannot be confused with `item`. I thought about per-set names such as `loc` or `shop`, which would be a bit more specific. But one uniform name keeps the add and update blocks visibly parallel, and that helps in checking that they still match. The repeated lookups across the two branches also suggest pulling them into a shared helper. That would change structure and how EF is queried, though, and I want this to be a pure readability change, so I'm leaving that alone.

The main risk is a name collision. C# rejects a lambda parameter that has the same name as a local or parameter in an enclosing scope. So before renaming I need to confirm there is no variable called `entity` anywhere in this method's scope, and probably none in the surrounding loop either. The rename also has to be complete inside each lambda. The multi-line `Location` predicate has six references, and leaving one as `item1` would fail to compile, which at least makes a miss obvious. Other parts of the file may use `item1` the same way. Those are worth a look for consistency, but I'll keep this change to the item add/update path.

Nothing else should need to change. The lambdas are expression trees that EF translates to SQL. Parameter names don't affect the generated predicates, so query results, `HandlerStatus` values (1 on add, 2 on update), and the timestamp handling all stay the same.

For verification, a clean build is the first check. Beyond that, a test should run the sync once against an empty store and once against an existing item with the same `NumIid` and net shop. It should assert that the first run inserts with `HandlerStatus` 1 and links the matching related rows. The second run should update the same row with `HandlerStatus` 2, keep its `CreatedDateTime`, and resolve `Location` only when all six address fields match.